In the activity list, opening the check-in page should light only that page's tab. Today nothing pins this down, so a panel could show several tabs lit or the wrong one, and players would not know which page they are on. The tab highlighting needs to be checked.

The check-in test in EventTests opens TownUI/Top/Activity and clicks ActivityListPanel/TabBtns2. It then goes straight to claiming a reward and checking money and checked_list. It never looks at the tab states, so a regression where every tab stays lit, or the wrong one lights, would pass unnoticed. Related tests for the expedition list and the world boss ranking are gaining similar "only what should be visible" checks on run.Screen(). This one should follow the same pattern instead of adding a special query for tab state.

After the click and the wait, I assert that the screen dump contains "button ActivityListPanel/TabBtns2 [on]" and also "button ActivityListPanel/TabBtns6 [off]". The second line proves the highlight is not simply on for every tab. TabBtns6 is only a sample of the other tabs. If the panel code does not yet toggle tabs off correctly, that code probably needs a look too.